Several property getters in the utility helper class store a value in a throwaway local variable only to return it on the next line. That adds noise to code that should read at a glance. The getters should return their value directly, with no change in behaviour.

Three getters follow the same pattern. The temp-path property calls Path.GetTempPath() into a local named tmp and then returns it. The key property joins the literal "/synerel-pc/publish/" with g_FudaoMathLatextFontZipFileName into a local named key. The file-name property puts "fdMathLatex.zip" into a local named n. None of these locals is used again, logged or checked, so each getter can become a single return statement. Evaluation order and the values returned are unchanged.

I could go further and turn these into expression-bodied properties. I'm keeping the get-block form because the rest of the class probably uses it, and I don't want to widen a cleanup into a style change. The odd spelling in g_FudaoMathLatextFontZipFileName stays as it is, because renaming it would touch its callers. No edge cases arise, since the expressions are identical. The only things a test needs to pin down are that the key still equals the prefix plus the zip name and that the name is still "fdMathLatex.zip".